The sample project copy lands in the wrong place on non-Windows systems. Its destination under the user's Documents folder is built with hard-coded backslashes, so it becomes one oddly named folder instead of the nested Cyviza/program/Beispiel directories. It should resolve correctly on every platform.

Right now the sample-project copy builds its target as the Personal folder combined with the interpolated string "Cyviza\{programName}\Beispiel". On Windows the backslashes act as separators. Elsewhere they are ordinary characters, so Path.Combine produces a single directory with backslashes in its name. CopyDirectoryRecursive then copies the sample into that folder. The source side already combines "Beispiel" as its own segment, so only the destination is wrong. The fix is to pass "Cyviza", programName and "Beispiel" to Path.Combine as separate segments. I prefer that over swapping in Path.DirectorySeparatorChar, because it keeps the code readable and matches the style used elsewhere.

The same backslash pattern appears in the ArcGIS Pro add-in paths and the template paths for the reference and address databases, so I fix those together. The support test should assert that the exact returned directory equals Personal/Cyviza/<program>/Beispiel. Its cleanup should delete the parent of the copy so that no stray folder is left behind.